The four column-building methods in this report's business logic use two opaque local names, `jj` and `ff`. They are hard to read, and the comment explaining the size-column ids refers to `jj`. Because `ff` comes from the `filter_kp_nums` setting, a reader has to work out that true means only the stock columns are built and the allocatable-stock (可配库存) columns are left out. I want these locals to have names that say what they mean, and the comment to match. Report columns, ids and behaviour must stay exactly as they are.

Each of the four methods does the same thing. It fetches the size list through `GetSizeFields()` and reads `filter_kp_nums` into a bool called `ff`. It then loops over the sizes, incrementing a counter `jj` on each pass. When `ff` is true, each size gets one `CloudFieldEntity` with id `100010 + jj`, field `"k" + sizeid` and caption 目前库存. When it is false, each size also gets a second entity, `100011 + jj` with `"p" + sizeid` and caption 可配库存. After the loop, `ff` is tested again in both the cost-visible and cost-hidden branches to choose the totals columns, which are offset by `size.Count`.

Nothing here is broken in behaviour. The problem is readability. `jj` is a one-based running index of the current size, since it is incremented before use, so the first size gets `100011`. `ff` is worse. The Chinese comment above it says roughly "whether to show 配码", but true actually means the 可配库存 columns are dropped. A reader can easily flip the meaning. I want the name to carry the direction of the flag, so I'll call it `hide_kp_nums`: true means the kp columns are hidden, which matches what both branches do. For the counter I'll use `size_no`, a plain "which size this is" number, which fits the existing explanation that sizes are counted from 1.

I considered removing the counter completely, for example by using a `for` loop over `size` or computing the id from a position. That would change more lines in four copies of near-identical code. It also risks an off-by-one in the ids, because the counter is bumped before the entity is built. A pure rename keeps every arithmetic expression (`100010 + …`, `100011 + …`, `100013 + size.Count`, `100014 + size.Count`) exactly as it is, so the generated columns cannot shift. I also thought about merging the four copies into one helper. That is a larger refactor that the task does not ask for, and it could affect the parts of each method that differ further down. I'll leave it for later.

The rename has to be applied consistently in each method: the declaration, both increments, both id expressions in the false branch, the single one in the true branch, and the two later `if (ff)` checks for the cost and no-cost totals. The comment in the first method that begins "jj counts sizes from 1" must be updated to name `size_no`, or it will point at a variable that no longer exists. The other comments in that method do not mention the locals, and the Chinese comments can stay as they are. These are locals, so nothing outside each method depends on the names. I'd still do a quick search afterward to be sure no `jj` or `ff` is left in these methods.

One thing to note. In the false branch, consecutive sizes produce overlapping ids: the `p` column of one size uses the same value as the `k` column of the next. The rename does not touch that, so I'm not judging it here. It probably deserves a separate look at how `CloudFieldEntity` ids are consumed.

Since behaviour must not change, a test should pin the generated column list for a fixed size set under both flag values. With three sizes and `filter_kp_nums` true, it should expect `k` columns at 100011, 100012 and 100013, followed by totals at `100013 + size.Count` and `100014 + size.Count`. With the flag false, it should expect alternating `k`/`p` entries per size with the existing ids. Both cost-visibility branches should be covered, and so should the empty size list, where only the fixed leading columns and the totals remain. The test should check that all four methods still produce identical lists before and after the rename.